The slip list form identifies slip types (all, time, expense) and slip status by bare integers scattered through its code: the initial selection, restoring and saving the user's settings, the per-user jump into the list, and the radio-button change handler. The approval lock in the edit path tests for a raw status value, and its comment doesn't say what that status means. Readers have to guess what 0, 1 and 2 stand for. I'd like this code to read in terms of the named slip types and statuses the project already uses, without changing any behaviour or the values saved in settings. Some leftover unused locals and a misleading variable name should go too.

This form uses plain integers for the slip type in every place it deals with it. The `selectedType` field starts at 0 with a trailing comment explaining that 0 means all, 1 time and 2 expense. Settings load sets the three radio buttons by comparing `settings.SlipListSlipType` with 0, 1 and 2. Settings save writes 2, 1 or 0 back depending on which button is checked. The routine that filters to a user sets the buttons from a `slipType` argument the same way. The radio-button change handler records 0, 1 or 2 in `selectedType`. That mapping is written down in only one comment, and every other site depends on the reader knowing it.

The project already has named slip types and slip statuses. I want to use `SlipType.All`, `SlipType.Time` and `SlipType.Expense`, cast to int, at each of these sites. I'm keeping the field and the settings property as ints rather than changing their types. `SlipListSlipType` is a persisted setting and `slipType` comes in from callers, so changing types would spread into other files for no real benefit. The casts keep the stored format exactly the same. One thing I have to confirm first is that the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, a user's saved slip-type choice would come back as a different radio button after the upgrade.

The approval lock in the edit path needs the most care. Today it returns early when the slip's user has `REQAPPROVAL == 1`, `slip.Status == 0`, `editApproved()` is false and the current user can't approve slips. The comment only says "Status 0", which doesn't tell the reader that this is the approved state. I'll compare against `SlipStatusType.Completed` and rewrite the comment to say an approved slip is locked. This is only a pure rename if `Completed` has the value 0. I need to check the enum definition before relying on it. If the value differs, this edit would change which slips can be opened, and I don't want that.

Two small cleanups belong with this. In the settings-load routine, `location` and `size` are assigned from `SlipListLocation` and `SlipListSize` and never read, because the next lines read the settings directly. I'll drop them. In `ShowReport`, the result of `GetReportData()` is called `includedClients`, but it is used as a list of report rows. I'll rename it to `listingRows` so the name matches what it holds. The total-option radio buttons also compare against 0, 1 and 2, but I'm leaving them alone because I don't know of a named type for them.

The places I can't cover by reading this file are the callers of the user-filter routine and any other code that reads `SlipListSlipType`. Those keep passing ints, so they still compile and behave the same. Replacing their literals can happen separately.

To pin the behaviour down, a test should save each of the three slip-type choices, reload the form, and check that the same radio button is checked and the stored integer hasn't changed. It should call the user-filter routine with each slip-type value and check the radio state. For the lock, it should cover a `REQAPPROVAL` user's slip in the approved status, which must refuse editing when `editApproved()` is off and the current user can't approve. It should also check that the slip opens when either of those conditions is true, and that it opens when the slip is in any other status.